The duplicate-package query in the main form filters by the current mandant, but that value goes through a generic .NET string conversion. For Delphi field data this can produce a string other than the real mandant value, so the filter may return wrong or no rows. The mandant should be converted the same way the Delphi runtime converts it.

The query built in Tmainform selects from PAKETE where key2 is in a subquery grouped by key2 with count greater than one. It filters on mandant twice, once inside the subquery and once in the outer WHERE. Both times the value comes from glnetfunc.mandant.Data, goes through System.Convert.ToString, and is then passed to SysUtils.QuotedStr with a single-quote character. Convert.ToString uses .NET rules. For whatever Data actually holds, probably a Delphi variant-style value, those rules may not match the text the Delphi side expects, so the comparison in SQL can fail.

I'll switch both conversions to Borland.Delphi.Units.System.cjp. It is unclear what that name stands for, but it is the runtime's own conversion, and using it keeps this code consistent with the other Delphi-style calls already here, such as QuotedStr. Both places must change together. Otherwise the inner and outer filters could disagree and the outer rows would not be restricted to the mandant whose duplicates were counted. A test should check that the generated SQL contains the same correctly quoted mandant literal in both positions.